PlatformTests sets a tester operator ID that stays in the shared global user state after the class finishes. Later tests then start with an operator already set instead of none. Each test class should leave the operator cleared so other tests run from a clean start.

The PlatformTests constructor sets Global.user.ID to "h3-tester" and Global.curEvt.mac to a test MAC, and nothing resets them. According to the comment I'm writing, HisMainBusiness.getSessionInfo keeps the operator across calls once it is set. That means a test class running after this one, in the "servers" collection or anywhere else that shares the static Global, would silently inherit "h3-tester". It would also never exercise the path where no operator is present yet. xUnit creates a new class instance per test and calls Dispose afterwards, so implementing System.IDisposable and clearing the ID there resets it after every test, not only at the end of the class.

I clear only the user ID, back to an empty string. The stated problem is that later tests should start without an operator, and the comment records why. I leave the MAC alone because nothing here says it is sticky; whether it also needs a reset still needs a look. A check worth adding is that a test run after PlatformTests sees an empty operator.